There is no test for what happens when protected experiment (.lif) files are opened without a licence box. We need one that pins down the expected result: no product licence and no secured-folder entitlement, no folder granted even when it exists and is readable, and no password known for a protected file.

The tests next to this one, such as TheStartsLicenceCheckFindsNoStickAndShutsDown, set LicenseHelper.IsFreeVersion to false and then call MainLicenseChecker.Init. The new active licence and protection from LicenseHelper (GetActiveLicense, GetActiveProtection) and LifPasswordStore have no test yet. I use the same setup, with MainLicenseChecker.Exit in a finally block so a failed assertion does not leave the checker running for later tests. With no box present, I assert that both eLasRelease and eLasToGo are unlicensed and that HasSecuredFolder is false.

For the folder check I pass Path.GetTempPath() with read access only. That folder exists and is readable, so a false answer has to come from the missing licence and not from a missing or inaccessible folder. For the password store, I build a .lif path under the temp folder that was never given a password. CheckPassword should then be false and GetPassword should be null. The store is a process-wide singleton, so this test probably depends on no other test adding a password for that exact path.